In the area 2 completion handling of CompleteSceneGUI, the local that holds the raised voice pitch is named `pitch_`. The trailing underscore matches nothing else in the method. It reads like a field or a leftover, and it makes the switch that plays each room's voice line look noisier than it needs to be. Please give this local an ordinary, conventional name so the method reads cleanly and matches the rest of the file's style. Behaviour must stay exactly the same: area 2 rooms still play the area 1 voice lines at the same raised pitch.

Right now the method marks the room complete through AppDataManager.SetIsFinishedComplete, then declares a local float `pitch_` set to 1.7f. The comment beside it says area 2 reuses the area 1 voice lines at a higher pitch. Further down, a switch on completeScene.roomID calls AudioManager.PlaySePitch for each of the area 2 rooms (Plant2, Health2, Love2, Learning2, Work2, Animal2, Sickness2, Safety2, Premiere2), passing a specific voice clip and `pitch_`. The trailing underscore serves no purpose I can tell. It isn't disambiguating from a parameter or field that I know of, so it is just naming noise.

The fix is a plain rename to `pitch`, applied to the declaration and to every use inside the switch. Before renaming I need to check that nothing called `pitch` is already in scope in this method or the class. If a field by that name exists, the local would shadow it. That would still compile, but it would be confusing, and in that case a more descriptive name would be better. I'm not pulling the value out into a constant or a field. The comment ties it to this one piece of area 2 logic, and keeping it local keeps the change minimal. Each case in the switch must keep its exact clip: vc1, vc10, vc2, vc3, vc13, vc8, vc6, vc11, vc14. Only the pitch argument's name changes.

This is a local variable, so nothing outside the method depends on the name and no other file needs edits. Runtime behaviour stays identical. A compile is the main check. If there is a test harness around AudioManager, it should confirm that each area 2 room still triggers PlaySePitch with its mapped clip and a pitch of 1.7.